The manual-distance objective's progress-reporting block in Update is hard to follow. Its locals are named `currentDist`, `num` and `num2`, and `currentDist` actually holds the distance from before this frame's movement. Rename them so a reader can see which value is the old one and which is the new one. Reporting behaviour must not change.

While a manual objective is active, Update saves `this.CurrentDist` into a local called `currentDist`. It then adds the player's `CurrentVelocityDelta` to the field. Later it takes the integer remainders of the old and new distances modulo `ReportProgressMeters` and calls `ReportProgressChanged(false)` only when the new remainder is zero and differs from the old one. The comment's example covers this: with step 10, going from 19.6 to 20.1 reports once, and staying at 20.x does not report again. The trouble is naming. `currentDist` and `this.CurrentDist` read as the same quantity even though one is the pre-update snapshot. `num` and `num2` say nothing about which side of the update they belong to.

I'll rename them to `previousDist`, `previousRemainder` and `currentRemainder` and leave the expressions and the condition exactly as they are. That keeps the crossing logic, the casts and the order of operations untouched. I won't restructure the check, for example by comparing integer quotients instead, because that would be a behaviour change hiding inside a rename. All three are method locals, so nothing else needs to change. Tests should confirm the existing cases still hold: one report on crossing a multiple, and none while staying within the same band.